When FormPluNum shows a MessageBox, the app can crash under Mono afterwards, during cleanup of the form's controls. The PLU-number dialog should keep working on Mono across that path. The other small dialogs with custom-font labels and text boxes need the same treatment.

At present InitializeComponent gives lblPluNum and txtPluNum their own font, a newly built 12-point 宋体 Font with charset 134. On Mono, once this form has popped a MessageBox, finalization later reaches into the controls' fonts. By then a Font the form created itself may already have been disposed, so cleanup touches a dead object. Keeping the font alive or disposing it in a particular order would mean fighting the finalizer's timing, and I don't trust that. The simpler fix is to drop the explicit Font assignments and let both controls inherit the default font, which the runtime owns. The cost is a different look: the label and the box lose the larger 宋体, so the layout at Location (20, 28) and (170, 24) probably needs a quick visual check.

I'm adding a short comment above the constructor so nobody puts the font back. FormClrRecord and FormClrAllRecord use the same pattern on their labels and code box and get the same fix. The UI test that enters "5" in txtPluNum and clicks btnOk should confirm that the dialog and FormCommState both close and that the PLU grid ends up with 1 through 5. Because the handler keeps filling the grid after the dialog closes, the test should wait for that column to appear rather than read it once.